The view-model project is getting its own VendorAuthorization screen class, a view model of the vendor's authorization checklist. That class shares its simple name with the model's vendor authorization. Once it exists, the fifty-percent analysis screen's unqualified references to VendorAuthorization no longer mean the model type. The screen should keep working on the model's vendor authorization as it does today: loading it, saving, and updating the fifty-percent-analysis step. That way the project builds and the analysis behaves the same.

Today FiftyPercentAnalysis holds its authorization in a field typed by the bare name VendorAuthorization, and it takes one through a constructor parameter of that same bare type. On OK it calls the shared UpdateVendorAuthorizationStep with the SystemVendorAuthorizationSteps.fiftypercentanalysis value and uses the tuple's Item1 to set VendorNavigationManager.Current.ReloadNavPanel. All of that resolves to the model type only because nothing closer carries the name. A view-model class called VendorAuthorization, inheriting ViewModelBase, is about to appear in this project. It has StepName and AuthorizationStep but none of those shared members, so the bare name would bind to it and the build would break.

I'll qualify each reference as Model.VendorAuthorization: the field, the constructor parameter, the shared method and the step enum. That follows what VendorCommunicationStatusUpdate is doing for Model.VendorCommunication and what the new VendorViolation wrapper does. I prefer it to an import alias or to renaming the new class, because it keeps both names readable and matches the nearby code. The constructor parameter is itself named VendorAuthorization, which shadows the type name inside New. Only the parameter's type changes, so that stays fine. The assignments from VendorShell.CurrentVendor probably already return the model type, and that needs a check. Callers that construct this screen should need no change. A build is the main check. Beyond that, a test should confirm that pressing OK still updates the fifty-percent step and sets ReloadNavPanel from Item1.